The code-behind of the default page has small readability problems that make maintenance harder. When it instantiates the configured IServicios implementation, it uses an unclear variable name ("serviciooo") and a throwaway intermediate object. The two GridView row handlers that mark the sorted column create a new LinkButton on every loop iteration just to learn its type. I want this code tidied, in line with the cleanups being made in the other pages, with no change in behaviour.

When a token is present, the page resolves the type named by the "Servicio" app setting through Type.GetType with throwOnError and ignoreCase set. It then creates it with Activator.CreateInstance, stores the result in a loosely named object variable, and casts that to IServicios in a separate statement. I can cast the result of CreateInstance directly and give the Type variable a descriptive name, tipoServicio. The Type.GetType arguments and the later BuscaPersonas call stay exactly as they are. The direct cast fails for a type that does not implement IServicios just as the two-step version does. I am making the same cleanup in the user-search page and the reservation page so the factory pattern reads the same everywhere.

In the two header-row handlers, one keyed on "OrdenadoPorAnteriorSalas" and the other on "OrdenadoPorAnteriorRecursos", the loop allocates a LinkButton per cell only to call GetType on it. Comparing objCommandButton.GetType() against typeof(LinkButton) gives the same result without building a control. I am keeping the exact-type equality rather than switching to an "is LinkButton" check, because "is" would also match subclasses and could change which cells get the sort marker.

This is a behaviour-preserving refactor. The main thing to check is that the sort indicator still appears on the right header cell in both grids, for both the salas and recursos sessions, and that the user lookup still returns matching people through the configured service.